The PV word-by-word (WBW) module's level-update method is named PV_WMW_UpdateLevelParameter, which does not match the WBW naming used everywhere else. This makes the code harder to search and read. The method should carry the correct WBW name, and every caller and every comment that refers to it should match.

Right now the form that saves PV settings calls PV_WBW.PV_WMW_UpdateLevelParameter. It passes the selected level (cb_PV_Level.SelectedIndex + 1) and a comma-joined string of appear time, pass score and the focal distance from and to. The class is PV_WBW and the text boxes are tb_PV_WBW_*, so "WMW" looks like a typo. It means nothing here, and anyone grepping for WBW misses the method.

I'll rename the static method to PV_WBW_UpdateLevelParameter and change nothing else: same signature, same body, same parsing of pList. The call site in the form must change with it, or the build breaks. So must the comment that says the settings are joined in the order this method reads them, or it goes stale. I still need to search the project for any other caller of the old name. Behaviour is unchanged, so a successful build with no leftover references is the main check. A round-trip test, where saving a level's WBW parameters and reading them back returns the same comma-joined string, would confirm nothing else moved.